When a counter-sales (OTC) invoice or quote is started for a customer who has no OTC account, the user gets no clear explanation. They should be told the customer has no OTC account. The printed invoice, packing slip and quote should also show the customer's billing address and the chosen ship-to.

Today CreateOTC asks for the customer through EnterName_FromDropDown.ShowScreen over the list from Customer_OTC.ListOTCCustomers, passing true as the last argument. With that setting the dialog probably holds the user to the listed names. A name typed for a customer outside the list, such as a walk-in with no OTC account, then never reaches the found.Length == 0 branch after custs.Select, so the user is not told why nothing happens. I am passing false instead so a typed name comes back and the existing not-found path can report it. Checking the name against the list afterwards is better than keeping the dialog strict, because only that check lets us say why the name was refused.

The Change Customer dialog needs the same false, and it also needs a "has no OTC account" message after its loop finds no match. Apart from that, MakeReport should call SetAddresses so the bill-to and ship-to are stored before printing. Tests should pin down two things: typing a customer without an account produces that message, and the invoice, packing slip and quote all contain the billing address and the chosen shipping address.